Prices stored as text are read differently depending on the machine's regional settings. On a system that uses a comma as the decimal separator, "12.50" is misread or rejected, and the same price shows up wrong. Price text should be read the same way everywhere.

Both price readers parse the raw string with the current culture. The formatting one calls float.Parse with no culture. The numeric one calls float.TryParse with no culture. Only the output format, priceFormat, is culture-aware, and it deliberately sets NumberDecimalSeparator to "," in some case. So the stored data is read with whatever separator the user's locale happens to use. On a comma locale, "12.50" may be read as 1250 or fail outright. In the TryParse path a failure falls back to 0 and logs "Unknown number at price key".

I'll parse both with CultureInfo.InvariantCulture so the input side is fixed and only the display side varies. For TryParse I have to pass explicit styles. NumberStyles.Float together with AllowThousands matches the defaults the plain overload uses, so I'm not changing what is accepted beyond the culture. Once the data is read as invariant, "1,234.5" parses with comma as the thousands separator. Tests should run under a comma-decimal culture. They should check that "12.5" becomes 12.5 in both methods, and that the formatted output still uses priceFormat.